Exporting all materials to a folder goes wrong when a material name contains a slash, such as "Red/Dark". The file does not come out as a plain file in the chosen folder. Each material should be written into that folder under a legal file name, with the slash replaced by an underscore.

The export-all-materials command builds each path as folder + "\" + mat.Name + ".ArMaterial". A "/" or "\" in the name therefore acts as a path separator. The file lands in a subfolder, or the write fails, instead of sitting in the folder the user chose. The per-material export code builds its path from ((IArMaterial)pMaterial).Name the same way, so it needs the same fix. I'll sanitise the name before joining it to the folder. I replace '\\' with '_' explicitly, then every character from Path.GetInvalidFileNameChars with '_'. That keeps the file in the chosen folder and also covers other illegal characters such as ':'. Two names can now map to the same file, "Red/Dark" and "Red_Dark" for example. The existing overwrite prompt already handles clashing names, so I leave it alone.

The test adds a material named "Red/Dark" to an empty temporary directory and runs the export-all command. It checks that the command succeeds and that the directory holds exactly one file, named "Red_Dark.ArMaterial".